When a shotgun side pellet (the left or right spread ray) hits an enemy in the head, the enemy does not get the configured head-death animation. A centre-pellet head shot does. Side-pellet head shots should set the enemy's head-death animation the same way, so the shotgun's head kills look consistent across all pellets.

In ShotGun, each side ray that hits above y 1.7 sends ApplyHeadDamage and then sends HeadDeathAnimation through the "HitFromWeapon" message. That message probably sets the enemy's body death animation rather than the head one. So a side-pellet head shot stores the head animation index in the wrong field and leaves the head-death animation unset. The fix is to send "HitHeadFromWeapon" in those two head branches. That matches what the head path is meant to report and probably mirrors the centre pellet's head branch.

I'm keeping the body branches on "HitFromWeapon", and I'm not changing damage or the impact spawn on the right ray. SendMessageUpwards uses DontRequireReceiver, so I still need to check that the enemy controller actually defines HitHeadFromWeapon. If it doesn't, the message fails silently. A test should shoot a head-height target with a side pellet. It should assert that the enemy's head-death animation equals the shotgun's HeadDeathAnimation and that its body death animation remains DeathAnimation. It should also check shot and hit counts and that no exceptions occur.